The markdown web control's public MouseWheel event never fires when handlers are added after the control is constructed, which is the usual case. Separately, when the embedded browser is torn down and recreated, code that awaits browser initialization completes too early, before the new browser is ready. Both should behave reliably.

The constructor checks `MouseWheel != null` and only then hooks `base.MouseWheel` to `FSWebControl_MouseWheel`. That check runs during construction, and subscribers almost always attach afterwards, so the hook is normally skipped and the public event stays silent. I'll hook the base event unconditionally. The forwarding handler probably already checks for subscribers when it raises the event, but I should confirm that, since it will now run on every wheel event. The alternative is adding custom add/remove accessors that attach lazily. That takes more code for no real gain.

The browser creation path returns early if `_webBrowser` exists, but `_coreWebView2Initialized` is never reset. After a teardown and re-creation, awaiters see the old, already-completed task. Before creating the new browser, I'll replace the source with a new one if its task is completed. I'll leave an incomplete one alone so existing waiters still get signalled. Tests should cover a wheel handler attached after construction receiving events, and re-initialization awaiting the new browser's readiness rather than the stale task.